The proximity card reader, the Zonal mag stripe reader and the Verifone PED (when its device record has no IP address) need to open their serial ports from the till's external device records. Each one should apply the record the same way the keyboard input does, so that port settings stay consistent across all devices.

InitPortFromRec in cKeyboardInput already does the job. It creates the port if needed and applies each setting from the device record in its own Try, so one rejected value does not stop the rest. It judges success only by IsOpen after Open, and because the port is ByRef, the caller's field holds the object even when opening fails. It is Private Shared, so the other reader classes cannot call it. Copying it into each reader would spread four versions of the same settings logic. Widening it to Friend keeps it inside the assembly and leaves its behaviour untouched.

Callers must handle a False return and still close the port they got back, since the field may hold an unopened object. A test should check that a bad setting still lets the other settings apply, that an unopened port reports failure with szError filled in, and that the proximity, Zonal and Verifone serial paths call this one routine.